The catch-partner search in CatchingState's foreach over PlayerManager.Instance.PlayerList is hard to read. Its three distance values are held in locals named num, num2 and num3, so anyone tuning or debugging who gets caught has to trace each one back to see which is horizontal, which is vertical and which is the hand distance. Please give these values names that say what they measure. Catching behaviour must stay exactly as it is; this is a readability cleanup only.

For each player, the loop computes the horizontal offset between this controller and that player, then the vertical offset. It also starts a third value as the full vector distance, but that value is always overwritten in one branch or the other. If this controller's transform.right.x is less than the player's x minus our x, it becomes the Vector2 distance to the player's FixIKTarget right hand. Otherwise it becomes the distance to the left hand. A player becomes _beCatcher only if all of these hold: the tag is not "Player"; the state is BalanceState or BeCatchingState; the absolute horizontal offset is at most getUpHandPower.triggerDis; the absolute vertical offset is at most 0.5; and the hand distance is below 1.

The only problem is the names. I'm renaming num to distanceX, num2 to distanceY, and num3 to handDistance, because the value that reaches the condition is always a hand distance. I thought about also dropping the dead initial magnitude or pulling the hand lookup into a helper. I'm leaving both alone so the change stays a pure rename that is easy to check.

Nothing outside the loop changes. The locals are declared inside the foreach body, so no other code can refer to them. The operators, the 0.5f and 1f thresholds, and the branch order stay exactly as they are. No new test is needed. Any existing check that a balancing player within range gets caught should pass unchanged, and a quick in-game catch is enough to confirm.